On the panel settings page, changing the network address and then pressing Write can fail to reach the device. This happens whenever the address in the panel record has already been updated, for example by Apply or by a previous close of the page, without the device itself being reprogrammed. Write then opens the connection to the new address and asks the device to move from an address it does not have. Write should always talk to the device at the address it actually answers to. That should hold however Apply, closing and earlier Writes have been mixed.

Today Write opens the connection with `cm.open` using `_SP_RAMGlobale.LoggerFilters[nCent].nodeinfo_address`. It passes that same field as the old address to `cm.CambiaIndirizzo`. It copies the `updNetAddressCen` value into the field only after the change is accepted and the closing exchange returns 0. The comment there assumes the struct always holds the address the device answers to. That holds only if Write is the sole writer of that field. As I read the Apply and close paths, they also store the up-down value into `nodeinfo_address` without talking to the device. After an Apply, the struct holds an address the device has not taken yet, and the next Write opens to the wrong node and sends the wrong old address.

I do not want to stop Apply or closing from storing the address, because saving the setting without reprogramming is a legitimate use. Making Write read the old address from some other place in the struct is no better, because there is only one field. So I keep a private byte, `indirizzoDispositivo`, for the address the device really has. It is seeded from the stored address in `FormHornet_Load`. Only a successful Write changes it, right after the struct is updated. Both `cm.open` and `CambiaIndirizzo` use it. The Apply and close handlers stay as they are. The comments need rewording so that the struct is no longer described as the device's address.

Edge cases follow from this. If Write fails, either at `open` returning -1 or at a refused change, the field stays put, so a retry still targets the old address. Two Writes in a row chain correctly. Reopening the page re-seeds from the stored address, which may already be out of step with the device after an Apply. That is outside what this fixes. A test should cover several sequences: Apply to a new value followed by Write, which must open to the load-time address; a failed Write followed by a retry; and two successful Writes, where the second uses the first's result.